The file-saving helpers in the HTML/SVG render code carry names that say nothing about what they do: SingleVNode, LeafOEM2, Lifted, GenProtoLight, SetRVA and RoundUp. Anyone reading the image-export or HTML-export paths has to dig into them to learn that they write to files and tolerate sharing violations. They should be renamed to describe their behaviour, with no change in what they do.

SingleVNode is an abstract base whose GenProtoLight opens a FileStream and hands it to the abstract SetRVA. On an IOException it rethrows unless the caller allows recovery and overwriting, the open has not yet succeeded, unmanaged permissions are present and RoundUp reports a sharing violation. LeafOEM2 saves a TUIImage in a given THtmlImageFormat, and Lifted wraps an Action<Stream>. The names are unclear, and RoundUp is misleading in a dangerous way, because it returns true when the error is *not* a sharing violation. I'll rename them TFileSaver, TImageFileSaver, TActionFileSaver, SaveToFile, SaveToStream and IsNotSharingViolation. The new name for RoundUp keeps its polarity, so the `if (...) throw` check keeps its logic.

This is a pure rename, so every call site has to move with it. That includes the image and SVG writers here, the Export, CSS-export and ExportAllVisibleSheets paths, and one spot that passes `new SingleVNode()` as a dictionary comparer. That last one looks odd, since the class is abstract, so it needs a closer look before it is changed mechanically. No behaviour changes. The existing export tests, including the sharing-violation retry path, should pass untouched.